The level tool panel opens the wrong levels. Its buttons map to levels counted from 1, but the levels this tool should jump to start at 119. The same button that opens Level 2 today should open Level 120.

Each button's onClick listener reads the sibling index of EventSystem.current.currentSelectedGameObject and passes that index plus 1 to GameManager.GetTargetLevelResoureceSeny. A button at sibling index 1 therefore loads level 2. The offset is the only thing wrong. The lookup itself is fine, so I only change the constant from 1 to 119. I leave the sibling-index approach alone and do not switch to the loop variable i. The old comment already warned that the level comes from the sibling index and not from i. Capturing i in the lambda would also need care in C# closures. That comment restates the +1, so I drop it instead of keeping a stale number. A named constant might be clearer, but a literal matches the existing style.

The preview code below the listener probably depends on the same numbering and still needs a check so the previews match the new range. Whatever builds the buttons must also not create more buttons than there are levels from 119 upward. In ToolTests, the click case asserts the panel hides and the spawned GameLevelController is named "Level 2(Clone)". It should now expect "Level 120(Clone)", which pins the new offset through an end-to-end click.